In the halo shop config loader, the local dictionary built during `load` has the same name as the class's `dictionary` field, which caches rows with open == 1. The shadowing is confusing and needs a doc comment to explain it. The two should have distinct names so the code reads clearly, with no change in behaviour.

Right now `load` reads the record count and the length-prefixed records from the binary config. It parses each `ConfigHaloShopVO` and adds it to a local called `dictionary`, then assigns that to `dic` and calls `analyse`. The class also has a private field named `dictionary`, which holds the open == 1 rows. Inside `load` the local shadows that field, and the field's summary has to warn that the two are unrelated. That is easy to misread, and someone editing `load` could think they are filling the cache.

I'll rename the local to `newDic` and update its three uses: the declaration, the `Add` call and the assignment to `dic`. Then I'll drop the now-unneeded sentence from the field's doc comment. Renaming the field instead would touch every place that uses the cache, probably including `analyse`, so it carries more risk for no gain. Behaviour stays the same: a duplicate id still throws from `Add` and aborts the load before `dic` is replaced. A load test only needs to confirm that `dic` and the open cache are populated as before.